The routine that packs 6-bit values back into 8-bit bytes produces wrong output for anything longer than one group. The first three packed bytes come out right, but every later group is built from the wrong source values, so longer data is corrupted. Every group should be built from its own four source values, so that the packed bytes match the input.

In the packing loop, each pass writes three output bytes at `index1`, `index2` and `index3`, which are (i*3)+2, +3 and +4. The same indices also serve as read positions into `converted8bitTo6bitBytesNoGaps`, with `index3 + 1` as the fourth. Three bytes of packed output hold four 6-bit values, though, so the source has to advance by four per group, not three. With a stride of three, group i reads 3i+2 through 3i+5. Each group therefore repeats the last value of the one before, and the misalignment grows from there. Group 0 happens to be right because both strides start at 2, which is probably why this went unnoticed on short inputs.

The fix is a separate source offset, (i*4)+2, with the four shifts reading source through source+3. I keep the starting offset of 2 on both sides, since the bytes before it are probably handled outside this loop. The shift-and-OR pattern stays as it is. I still need to check that the loop bound keeps source+3 inside the source array for the last group, because the reads now reach further than before. A test should pack at least two full groups of distinct known 6-bit values and check the bytes of the second group exactly. That is the case the old indexing gets wrong.